An IP interface whose device type is one the user created (a brand and type defined in the new-device dialog, not a built-in audio driver) is lost when the project is saved and opened again. The other AV interfaces come back, but this one does not. Saving should keep such an interface, with its address, so that reopening the project shows it again under its usual name. Users who define their own device types currently lose that work on every save.

In the V1 writer, the method that writes an input interface first appends its address line. It then appends the "c;mz…" zone lines and the source and sync-group lines to that interface's own builder. Only after that does it check the audio driver. Drivers 1, 2, 3, 4, 6 and 7 pass. Any other driver, which is what a user's device type gets, throws a NotImplementedException. The catch in WriteInputInterfaces records that as a failure of this interface and drops its builder. So the interface never reaches the file.

I could add the user's driver to the accepted set, but the zone, source and sync-group writing in that method only makes sense for those six drivers. Instead, I want the driver check moved to just after the address line, and for other drivers it should return null rather than throw. The interface then keeps its address line and carries on like the other kinds, without the zone block. I still need to confirm in the caller that a null return means "nothing more to write" and is not treated as an error. The six built-in drivers follow exactly the same path as before.

The test needs to build a custom type end to end. It picks brand "V84Proj" and type "PJIP" in FrmNewDevice, records one code in FrmRecord, chooses that type for a new IP interface at 127.0.0.4, saves, reopens, and asserts the interface list is exactly "AV V84Proj PJIP ()". Reopening in the same session can raise FormDuplicateSerialType because the project's copy of the type may differ from the library's, for example in baud rate. Closing that dialog keeps the library's copy. The test writes to the shared custom3.6.irdb under CommonApplicationData and to SerialLibrary.mSerialBrands, so it has to save the file's contents first and restore them afterwards, and remove the brand when it is done.